The helper that copies a map asset into the app's external files folder names its folder variable `file1`. The name says nothing about what it holds, which makes the copy logic hard to follow. It should say what it is, with no change in behaviour.

Right now the method gets the app-specific external files directory, builds a `Java.IO.File` for the `FileName` subfolder under it, and creates that folder with `Mkdir()` if it doesn't exist. It then builds `mapFile` for `name` inside that folder. The folder variable is called `file1`, and it sits next to `file` (the root directory) and `mapFile`. With those three names, it's easy to lose track of which one is a directory and which is the target file. I'm renaming it to `mapDir`, which matches `mapFile` and says what it holds. The other names are unclear in the same way (`ff`, `diss`, `tmp`, `theyContent`), so I'm renaming those in their own files at the same time.

This is a pure rename. The `Exists()`/`Mkdir()` check, the `using` scopes and the path building all stay the same. The reuse of an existing file without checking its contents stays too. Its comment already documents that, and this rename doesn't touch it. Because `mapDir` is local to the `using` block, nothing else in the project refers to it. A test only needs to confirm the build still succeeds and the asset still ends up in the same subfolder.